When a Cell, Pos or SheetNo call fails, for example Cell("ZZZ1:"), the next value or format call on that selection still acts on whatever was selected before, and it silently overwrites cells the caller never meant to touch. Such calls should fail with the original selection error until a new selection succeeds. Copy with a target address should copy the selection there and move relative references in formulas, as Excel does. Paste should report NoOpenBook when no book is open. Clearing formats or overwriting formulas in .xls books currently leaves cells wrong and should not.

Right now Cell parses the address with Area and calls Pos only when that succeeds. On failure it leaves ErrorNo set but keeps b.Sx, b.Sy, b.Ex and b.Ey from the previous selection. So Cell("ZZZ1:").Value = 9 sets InvalidAddress, then Ok() resets it to OK and writes 9 into whatever cell was selected before. An out-of-range Pos or SheetNo has the same problem. Every selection-based member, including FindCell, ForEach, Copy, Paste, and in the other partial files TopStyle, Box and ColWidth, starts with Ok(), and Ok() only checks that a book is open.

I'll record the failure on the book state as a new ErrorNo field, Lost. A failed Cell, an out-of-range Pos and an invalid SheetNo set it. A successful Pos clears it. A new helper, Sel(), runs Ok() and then, if Lost is not OK, copies Lost into ErrorNo and returns false. Selection users call Sel() instead of Ok(). Because Lost is stored with the book, a later call reports the actual cause, such as InvalidAddress or InvalidSheet, and not a generic error. Resetting the old coordinates to some sentinel would also stop the writes, but the cause would be lost and every consumer would need a range check. Calls that don't use the selection keep calling Ok(), so they are unaffected.

Copy currently just remembers an area for Paste, even when it is given a target address, so Copy("E3") only stores E3 as the clip. I'll make Copy with an empty string keep the current behaviour of storing the selection as the clip. With an address, it copies the selection to that address through a CopyTo helper. CopyTo wraps CopyArea in Try and then shifts formulas in the destination cells with FormulaShifter's row and column copy shifters. Paste will use CopyTo as well, so pasted formulas also move. Paste also has an error bug today: when no book is open, it replaces NoOpenBook with InvalidArgument. It will now set InvalidArgument only when the selection is valid and there is no clip. Otherwise it keeps the error from Sel().

There are two .xls problems. First, SetValue calls RemoveFormula before writing a new value, and on HSSF that call loses the cell's column, so I'll use SetBlank for both formula cells and null values. Second, Clear(CellClearMode.Format) uses style 0. In .xls files, XF 0 to 14 are style records and the default cell format is XF 15, so I'll use a DefaultStyle that picks 15 for HSSFWorkbook and 0 otherwise.

Other pieces change alongside this. The ErrorNo setter becomes internal, so the multi-book wrapper can carry the error from CloseBookEx back onto the current core after it restores ExcelFileType. Try will catch every exception, because a copy can throw types outside the old filter. Name lookup becomes case-insensitive. Row shifting should handle merged regions the same way column shifting does.

Tests should check these cases. Copying D1 holding =A1+B2 to E3 gives =B3+C4. After a format clear, AttrNo is 15 for .xls and 0 for .xlsx. After Cell("ZZZ1:").Value = 9, ErrorNo is InvalidAddress and C3 is still empty. AddLine with sheet 9 reports InvalidSheet. Closing an unwritable second book reports FileWriteError.